When a driver confirms arrival at the tour's destination depot while an earlier stop is still open, the app shows the hint about the open stop. It then carries on anyway: the depot is marked as arrived and an arrival record is written to the feedback file. The depot should stay unconfirmed and unreported until the open stop is dealt with.

In the business logic, the arrival-confirmation path for the destination depot checks whether an earlier stop is still open. In that case it shows a hint, and its callback calls AktualisiereZielAdresseText on m_PrabordDlg and then HauptDialogOeffnen. But the branch does not leave the method after showing the hint. Execution falls through into the normal arrival handling, which sets the depot's TOURPOS_STATUS and probably writes the record 120 line. The smallest correct fix is a return right after the hint call inside that branch. The callback still updates the target address and reopens the main dialog, and nothing else runs. I prefer this to restructuring the method into if/else, because the rest of the normal path stays untouched.

The test builds a current open stop with NewCurrentStop. It inserts the depot row with sequence number 3, status 0, kind 'L', and points m_strTourPosID at it. It opens the depot stop and presses OnAnkunftBestaetigenBEGIN. It then checks that TOURPOS_STATUS is still 0 and that no line matching 120, the tour and the depot exists in the feedback file.